The icon fields on list items have names that mislead. In LeafItem, the value used as the overlay index is stored as a "draw style". The flag that makes hidden files look faded is called "highlighted". The tree items have the same problem: "image index", "state image index" and "is checked" stand in for the expanded icon, the overlay and the blend flag. Anyone reading the file browser code has to guess what these values mean. I want the two item types to use clear, matching names for overlay and blending, with no change in how anything is drawn.

LeafItem keeps an int drawStyle and a bool highlighted. Both go straight into the Draw call of the list and details image painters, next to iconIndex. The painter interface now takes an index, an overlay and a blended flag. So drawStyle is really the overlay index, and highlighted is really the blend flag. The file browser backs this up: it stores the overlay index from FileTransfer.GetIconIndices in drawStyle, and file.IsHidden() in highlighted. The names say something else, which is the whole problem. Nothing about behaviour is wrong.

I rename the fields to overlayIndex and blended, and the accessors to GetOverlayIndex/SetOverlayIndex and GetBlended/SetBlended. I also fix the comments that describe them. TreeItem already gets the same names for its overlay and blend accessors, so both item types read alike and callers use one vocabulary. I thought about leaving the old accessors in place as aliases, but that would keep the confusing names alive. Every caller has to move to the new names anyway, so the rename is cleaner.

Both Draw calls, in the list path and the details path, simply pass the renamed fields, and their arguments stay in the same order. Everything outside the file that calls SetDrawStyle or SetHighlighted needs updating. The file browser is one such caller. I still need to search the rest of the project for others, since the compiler will catch any I miss. A test should check that a hidden file's leaf still draws blended, and that the overlay index reaches the painter unchanged in both list and details modes.